The helper that runs an action and closes each modal window or message box it opens is a private method of the client tests. Other test classes need the same handling of dialogs, so it should be shared from one place instead of copied around.

Today the test class with NewReportOfEachBestandOpensItsForm has a private static Dialogs(Action, Action<Form>) helper. It starts a WinForms timer with a 50 ms interval. On each tick it takes the last entry in Application.OpenForms. If that form is modal, visible and not yet handled, it records the form and passes it to the handler, which is expected to close it. When the action finishes, the helper returns the titles of the handled forms. Because the method is private, other test classes that open modal forms cannot use it without copying it.

I will move the method unchanged into the shared static helper class that already offers the Controls.Find lookup and Errors(Form), and make it public. The ClientTests call sites then need to reach it through that class, unless they already import it statically; I still need to check that. The shared version should behave exactly as before, including the stop in the finally block, so the existing tests are what confirm the move.